The error-description lookup in the Errors class matches raw negative numbers such as -16534, -11023 and -21 instead of the named error codes. You cannot tell which code a message belongs to without looking up each value elsewhere. If a value is changed in one place, the messages can quietly stop matching. The lookup should read in terms of the named codes, with exactly the same results for every input. The class also carries using directives it no longer needs, and these should go.

Today getErrorDescription is a nested tree of range checks and switch statements built only on integer literals. The outer test, code <= -11001, separates the device-specific codes from the general ones. Inside it, code <= -16501 separates the PIN-pad range from the encrypted magnetic head range. A further code <= -16516 splits the PIN-pad codes into two switch blocks. The else branch handles 0 down to -22, from "Operation successful" to "Not registered". The logic is fine, but every case label is a bare number. Nothing in the method ties -16525 to "invalid key" except the message text beside it.

My plan is to replace each literal with the matching DT_ name. That covers the DT_PPAD_ names for the PIN-pad range, the DT_EMSR_ names for the magnetic head range, and the DT_ names for the general codes. The range checks change the same way: -11001 becomes DT_EMSR_EINVALID_COMMAND, -16501 becomes DT_PPAD_EGENERAL, and -16516 becomes DT_PPAD_EHARDWARE. The tree itself stays as it is. Each boundary is still the last case of the block it guards, and every comparison keeps its <= form.

I could rewrite the whole thing as one flat switch or a dictionary. That would also remove the hand-maintained boundaries. I am not doing it, because the goal is readability with identical behaviour, and a restructure is harder to check against the old version. Keeping the shape means each branch can be checked one name at a time.

There are two things to verify before this compiles and behaves the same. First, every name has to be a const in the class holding exactly the value it replaces. C# only accepts constant expressions in case labels, so a static readonly field would fail to compile. A name bound to the wrong number would compile but silently move a message to a different code. I also need two names within one switch not to share a value, since that would be a duplicate case label. DT_EINVALID_CMD and DT_EINVALID both describe "Invalid command", so I will check that they really are -17 and -21. Second, I am dropping the System and System.Runtime.CompilerServices usings, so I need to scan the rest of the file for anything that relied on them. Attributes or System types in the unseen part of the class are the likely candidates.

Some edge cases carry over unchanged and should stay that way. The magnetic head switch has no cases between -11019 and -11007. Codes like that, and any value positive or below -16534, fall out of the switches to whatever the method does after them. I am leaving that path alone.

A test should pin the whole mapping with one assertion per known code on its exact string. That includes both sides of each boundary: -16516 and -16515, -16501 and -16500, -11001 and -11000, and 0 and -1. It should also check that a gap value like -11010 and an out-of-range value keep their current result. If that table passes before and after the rename, the constants match the old literals.